The ISM safety display panel does not show the assignments of the safety module's inputs (SI1 to SI7) or its outputs (SQ1, SQ2_A, SQ2_B, SQ3). The ordinary safety display tab already shows them. The ISM view should show each pin's assignment together with an On/Off status, and a pin the board's model does not have should appear as unassigned. Users then see the same configuration in both views.

The presenter already answers info requests through TreatCurrentRequest and has a Pins() helper that lists the board's pin parameters. It does not handle the actions the ISM panel sends to fill its input and output tables, which are "SetSafetyMonitoringInputParameters" and "SetSafetyMonitoringOutputParameters". Those actions go to the base ExecuteAction, so the panel gets nothing useful back. I want to override ExecuteAction. For these two ids I pick the fixed pin list: SI1..SI7 for inputs, SQ1, SQ2_A, SQ2_B, SQ3 for outputs. Any other action still goes to the base.

The panel sends a dictionary and probably reads from that same object, so I fill it in place rather than replace it. If the arguments are not a Dictionary<string, string[]>, I fall back to a new one. Each entry is a pair: the DisplayConfiguredStatus text (Off when the value equals Unassigned, otherwise On) and the assignment value. I find each pin with Pins().FirstOrDefault on Id. If the pin is missing or has no "Value", it reads as Unassigned, so a board model without some pins still shows a row for each. I return a successful PerformActionRspExt with the dictionary set as both Result and Value, since I am not sure which one the panel reads. I need System.Linq and the CommonDtmShared.SafetyModule namespace. A test should open the ISM panel after configuring the drive and check the ISM_SafetyOutputs control: SQ1 should read "STO" and SQ3 should read the unassigned "0", matching what the display tab shows.